Several callers report errors by names the error-code enum does not define, such as Ok, ErrorNoAnswer, CrcNotOk or ProjectTooDeep, so they do not build against it. Each of these names should mean the same error as its existing code, so that callers and the enum agree on one value per error. Some errors the callers report, like a missing level or a project with no instrument, have no code at all and need their own distinct numbers. Existing codes and their values must stay as they are.

The enum defines one member per error, from NoError up to the UnknownError = 1000 catch-all. Callers name the same errors differently: an Error prefix (ErrorNoAnswer, ErrorUpload), plain synonyms (Ok, None, CrcNotOk, ObjectNameTooLong), and a few odd spellings such as ErrorUploadStructureNotSuppored, ErrorUploadStructureNameOverFlov and ProjectNotUploable. I keep those spellings exactly as the callers write them, because the point is to match the callers. Several names can also point to one code: ErrorSerialPort and CannotConnectToTheInstrument both mean InstrumentNotReady.

I considered renaming every caller to the canonical names, but there are many of them across the project. Giving them fresh numbers would split one error into two values, so a check against InstrumentNotReady would miss ErrorSerialPort. Alias members that take the canonical member as their value keep one number per error, so equality checks work whichever name is used. There is a cost. A switch that lists both an alias and its canonical name becomes a duplicate case and will not compile, so I still need to look at the callers for that. ToString on an aliased value may return either name, which matters wherever the name is logged or shown to a user. Enum.GetValues will also list repeated values.

The errors that have no code get explicit values: 19 to 24 and 53 to 56. These must not clash with any existing value, which I still need to check across the whole enum. ObjectNotUploadable gets its own number, unlike ProjectNotUploable, so the two are different errors. Tests should check that each alias equals its canonical member, that the ten new values are distinct from each other and from every canonical value, and that Enum.IsDefined is true for each new value.